With EnEV 2009, a non-residential building whose office zones share one heat generator reports too much final energy. This happens for the building itself and for its reference building. The per-carrier results look right, but the building's totals for heating, DHW, lighting, ventilation and cooling grow beyond the sum of those carriers as soon as a second zone draws on the same carrier. The totals should equal the carriers' final energy, each counted once, for any number of zones. Otherwise the building's final energy is inflated, and so is its comparison against the reference.

In the EnEV 2009 kernel, the non-residential summary loops over the zones. For each zone it adds that zone's monthly energy summary into the final-energy object of the matching carrier, then calls AddUp. After that it adds the carrier object's fValue, Heating, DHW, Lighting, Ventilation and Cooling values onto FinalEnergy_Exist. The reference-building block does the same onto FinalEnergy_Reference, and also adds fQ_prod_x.

The trouble is that the carrier object is shared by every zone on that carrier. After AddUp it holds the running sum of all zones seen so far, not just the current one. With one zone that does not matter, which is why the existing single-zone test does not catch it. With two zones on one boiler, the first zone's share gets added once for itself and again when the second zone adds the carrier's running total. The earlier fix, which stopped the zone totals being added beside the carriers', did not cover this.

I could instead leave the zone loop alone and fill FinalEnergy_Exist afterwards by summing over the carrier table. That would need more restructuring of both blocks, though. The smaller fix is to have each zone add only its own share, taken from theEnergySummary's GetTotalHeating, GetTotalDHW, GetTotalLighting, GetTotalVentilation and GetTotalCoolingIncludingHumidification, each scaled by fConversion_HS_HI. fValue then becomes the sum of those five minus GetTotalProd, scaled the same way. I'll add a comment that theFinalEnergy already holds the earlier zones, so nobody reverts this.

The reference block needs the same treatment for every field, and fQ_prod_x must also become the zone's own production rather than the carrier's running sum. I need to make sure fValue's formula matches what AddUp computes for the carrier. It probably subtracts production, but I should check this before relying on the test. If it doesn't match, the single-zone case would start to differ from the carrier sums.

The test should pin down two things for one zone and for two. The building's FinalEnergy_Exist must match the sums over htFinalEnergyByEnergySource_Exist, and the reference building's FinalEnergy_Reference must match the sums over htFinalEnergyByEnergySource_Reference. Both fValue and fHeating are compared, and heating is asserted to be positive so the check cannot pass on empty results. For the second zone I'll create Z2 as another single office with its own geometry. I'll move the Boden element from Z1 to Z2 so it has an envelope, and add a second emission on HC1 with strEmissionID "HE1" and strIDLink "Z2". That way both zones feed the same circuit and carrier, which is exactly the case that double-counted.